When finishing a level unlocks the next one, the level selection menu gives no sign of it on the newly unlocked level's icon. The unlock should show its "new level" visual effect on that icon. Clicking the icon afterwards should play the new-level animation on its info popup, so players notice fresh content.

In GuiLevelSelection, the unlock path sets the latest-unlocked marker when the level becomes the newest, but nothing reacts to onNewLevelUnlockedEvent. A level unlocked through CampaignProgress.UnlockLevel therefore looks the same as any other unlocked level. I plan to branch on that event in the same update. The branch sets displayOnNewLevelUnlockedOnFirstLevelInfoPopup and calls DisplayOnNewLevelUnlockedVfx. That way the effect shows right away, and the flag stays pending until the player opens the popup. Tying it to the event, rather than to the latest-unlocked marker, means a level that only becomes the newest again does not replay the effect.

The existing MainMenuTests unlock test should pin both halves. Before UnlockLevel(2), I give the second icon a hidden newLevelUnlockedVfx object and assert it is active afterwards. Then I click that icon and check that its Animator has the NewLevel bool set. The click handler probably still needs a look, to confirm it reads the flag and sets that bool.